Keith's Rolling Rock skill can't be used in a level at all. Both the skill's setup and the summoning routine still throw a "not implemented" error, so the hero shows no way to start it. Players who have bought the skill in their profile should be able to start it like any other hero skill. A stone should rise near Keith and then roll across the map for the skill's duration, steered by tilting the device. It should damage each enemy it touches once and release the camera when it is gone. Right now a purchased skill does nothing.

Today Keith only sets up his flying rock in the constructor. InitRollingRockSkill and SummonBall both throw NotImplementedException with the text "Hero skills and enemy specials". The Hero base class is gaining the general machinery for skills. Its constructor now takes a firstSkill index into the profile's skill levels. It also adds per-field cooldowns, SkillReady, an action circle, and UseSkill, which resets the cooldown and calls StartSkill. Keith's skills sit at index 0 of the icon table, where "skillicon_K_Roll" is at index 0. So his constructor passes 0 along with stat slot 2, the way Godfrey passes 4.

I can't rely on the pattern where a hero does the work inside StartSkill. LevelState is the part that watches pendingRollingRock, freezes the scene and runs SummonBall as a coroutine. So StartSkill for Keith only raises pendingRollingRock. Keith's second skill has a null icon, which means it can never be ready, so I don't need to branch on field. InitRollingRockSkill goes through MakeSkillReady(0), following Godfrey's InitInspireSkill. I still need to check how LevelState calls it. I would also like to confirm what MakeSkillReady does, though it probably clears the cooldown.

SummonBall does the work in stages. It places the summon particle one tile above Keith with Game.GetMapPosition and waits SUMMON_TIME, which is one second. It then swaps the particle for the RollingStone prefab and sets pendingRollingRockEnd so LevelState knows the stone is active. Next it loops for SkillValue(0, 1) seconds. Each frame it moves the ball by Input.acceleration x/y times ROLL_SPEED and deltaTime. The position is clamped to the pathfinder grid, from 0 to (size − 1) times Tile.SIZE on each axis, so the stone can't leave the map. Enemies within BALL_RADIUS come from EnemiesNear and take SkillValue(0, 0) through Hurt. A list of enemies already hit makes sure each one takes damage only once per roll. That matters because the ball overlaps an enemy for many frames, and without the list it would deal damage every frame. When the time runs out, the ball is destroyed and nulled, and Game.CameraRollingStone and Game.CameraLocked are cleared so the camera is free again.

There are edge cases to keep in mind. If SkillValue(0, 1) is zero or less, the roll loop never runs, and the ball appears and disappears at once. If an enemy dies mid-roll it stays in the hit list, which is harmless. On a desktop, acceleration is zero, so the ball sits still. The System import becomes unused once the throws are gone, and I need System.Collections.Generic for the list.

Other pieces have to change alongside this. Hero gains the three-argument constructor, and every other hero subclass needs updating to match. LevelState has to open the action circle when the player releases on the hero's own tile, and route icon taps through UseActionCircle. Tests should check several things. The skill is not ready before the cooldown passes or at profile level 0. Using it sets pendingRollingRock. During a roll an enemy that stays under the ball loses SkillValue(0, 0) only once, and the ball never leaves the grid bounds. Both camera flags are false after the roll finishes.